When a markup item is picked on the Canvy, the matching object is not selected in the project. Timeline actions that work on the selected object, such as rename, delete, copy and reordering, therefore act on a stale selection. Also, after a delete, the view does not pick up the new delete command, so the next delete may not behave correctly or be undoable. Both need fixing.

At present RaiseSelectedItemChanged only raises PropertyChanged for SelectedMarkupItem and leaves _project.ActiveObjects.SelectedItem alone, so the project's selection and the Canvy selection drift apart. The timeline model now reads its selected object from Project.ActiveObjects.SelectedItem, and its rename and z-order actions key off that. So when a markup item is chosen I push markupItem.ActiveObject into the project's selection before raising the notification. I guard against a null _project and a null markupItem, so clearing the Canvy selection leaves the project selection as it is instead of wiping it.

DeleteMarkupCommand is an auto-property with no notification. The command instance stays in the undo history after it runs and is swapped for a fresh one, so bindings must hear about the swap. I give it a backing field and raise PropertyChanged in the setter. I still need to check that whoever replaces it goes through this setter. A test should pin down two things: selecting a markup item sets the project's SelectedItem to its ActiveObject, and setting DeleteMarkupCommand raises PropertyChanged.